When I open the theme editor and then press Cancel, the main window and its controls do not always end up where they were. The window can change size, and buttons such as the maximise button can shift position. Cancel should undo the editing session completely, so the window's bounds and every editable control's position and size come back exactly as they were before editing started.

At the moment miCancel_Click calls ResetAll on each property wrapper, then calls SetLabels, which reloads the saved theme. After that it clears active and closes the editor. Resetting to defaults and then reapplying the theme sets Size and Location back through the property wrappers. Because anchored children react when their parent resizes, the intermediate default sizes can push anchored children out of place, and reapplying the theme afterwards does not bring them back. The probable result is that the form and a button like "max" end up displaced. Reworking how anchoring responds to these steps would be fragile. A simpler approach is to record every MasterControl's Bounds when editing starts, at the end of the setup routine once ScreenControls is populated, and put them back after SetLabels on Cancel.

The restore has to run parents before children. If a child were set first, resizing its parent afterwards would move it again through anchoring. So I walk the tree recursively from TargetForm and only touch controls that have a recorded entry. The table is cleared each time editing begins, so stale controls from an earlier session are not restored. A test should open the editor on a new theme, cancel, and assert that the form's Bounds and the max button's Location are unchanged.